The HLS packager now handles both AAC and MP3 encoders and already refers to `CodecProfile` and `CodecProfileLookup`. The profile enum and its lookup class still only know the three FDK AAC profiles under their old AAC-only names, so that code and its tests cannot build. There is also no way to ask for AAC+ stereo.

We need one profile type that covers AAC+ stereo and the MP3 variants. AAC+ stereo should behave exactly like HE-AAC v1. MP3 profiles should be refused by the AAC lookups. The existing profiles must keep their numeric values.

Today `AACProfile` has HEv1, HEv2 and LC at implicit values 0, 1 and 2, plus `undefined = -1`. `AACProfileLookup` has three static switches over it. `ProfileToFDKMode` maps each profile to an `AACModes` value. `GetSupportedSampleRates` returns an ascending list of rates in Hz. `GetMinMaxBitrates` has an inner switch per sample rate, and when no rate matches it breaks out to a final throw. Any profile with no case, which today means only `undefined`, hits the default branch and throws `ArgumentOutOfRangeException("Invalid Profile selected")`.

The packager now calls `CodecProfileLookup.ProfileToFDKMode` and keeps the result as `FDKAAC.AACModes`. Its tests build rigs from pairs such as (`CodecProfile.LC`, 128000) and (`CodecProfile.MP3`, 128000). So one enum has to name both codec families, and the class has to carry the new name. I prefer renaming the existing type over adding a second MP3 enum beside it. A single enum lets one collection of encoders be keyed by profile, which is what the packager does.

Ordering matters, so I am appending members rather than reshuffling. HEv1, HEv2 and LC must stay at 0, 1 and 2, because anything that stored those numbers has to keep meaning the same thing. AACPlusStereo goes right after LC, then MP3, MP3Stereo and unknown. That keeps every AAC member strictly between `undefined` and `MP3`. I understand the encoder tells AAC from MP3 with `<` and `>` comparisons, so I will state that rule in a comment at the enum, where a future addition would break it. I also want a lowercase `mp3` alias equal to `MP3`. I think that is so lowercase names parse, though that is my inference. One caveat: with the alias, `ToString()` on value 4 may return either name, so nothing should depend on that string.

AACPlusStereo is HE-AAC v1 in stereo. It therefore needs a case beside HEv1 in all three switches; missing any one of them would make it throw there. MP3, MP3Stereo and unknown get no cases on purpose. FDK cannot encode them, so they fall to the default branch and throw `ArgumentOutOfRangeException`. That means callers must branch to their MP3 path before calling the lookup. The doc comment on `undefined` says "the other members" keep 0, 1 and 2, which stops being true. It should name HEv1, HEv2 and LC explicitly.

Anything still referring to `AACProfile` or `AACProfileLookup` has to move to the new names. The packager's old `AACP_PROFILE` local and its `CleanStreamPrototypes.configElement` using also go. Any stored configuration that holds profile names or numbers still needs a look. The numbers are preserved, but names are not.

A test should pin down the existing answers so the rename changes nothing:
- HEv1 and HEv2 sample-rate lists exactly, and LC containing 44100.
- LC at 48000 running from 64000 to 576000.
- HEv2 at 22050 giving only 8000 and 12000.
- HEv1 at 96000 giving 96000 through 128000.

For the new profile, it should check that AACPlusStereo maps to `AACModes_HEv1` and returns the same bitrates as HEv1 at 44100. On the refusal side:
- HEv2 at 16000 throws an `ArgumentException`.
- `undefined` throws out-of-range from `GetSupportedSampleRates`.
- MP3 throws out-of-range from `ProfileToFDKMode`.